The story tests repeat what other test classes already do. Each test class keeps its own small helpers for running a batch of commands, listing the enemies and reading the log, and they drift apart. The battle-tutorial test replays the opening pop-ups that the full new-game test already runs through. The end-screen test runs both victory and defeat, although they share one script. I want the story tests to use the shared test engine's helpers. I want the tutorial's camera checks kept inside the new-game run, and the cost of a separate replay dropped. The suite should stay fast and consistent.

Today this test class has its own `Executer(partie, params string[])`, which loops over commands and calls `partie.Executer` one at a time. It also has its own `Ennemis()` wrapping `LesListesTransScripts.ListeDesEnnemisGO()`. The tower, strategy and power test classes each carry near copies of the same kind of thing: their own `Ennemis`, `Ressources`, `Jusqua`, `Glisser` and dialogue skipping. Those copies have already diverged. The powers version of `Ennemis` returns `EnnemiGenerique[]` while the towers version filters by name. I am moving these into `Moteur` and opening it with `using static Moteur` in every test class. That way the short names keep working without a prefix.

Once the engine's `Partie.Executer` accepts several commands at once, the local `Executer` helper is dead weight. Every call becomes `partie.Executer("…", "…")`, including `Tuer` and `GagnerLaBataille`. The shared `Ennemis()` probably returns the enemy game objects with an optional name filter. I need to check that its return type still supports the `Length > 0` check here. Static imports can collide with local names. That is why `Infamie(int)` in the strategy tests has to become `FixerInfamie`, because the engine probably now has an `Infamie()` reader. I'll scan the other classes for the same kind of clash.

The separate tutorial test, `LeTutorielDeCombatAvanceSurSesCommandes`, presses Space past the opening comic. It then clicks through the pop-ups, moves the camera to the tree and checks two positions: z at least 222 after the quest, and 61.5 once the nexus pop-up holds it. It ends when enemies appear. The long new-game test already walks the same pop-ups with the same clicks and mouse moves, only as one uninterrupted batch. Replaying a whole level start for that is costly. I'll keep the short test just for what only it proves: Space skips the comic into a first-level `NOMSCENETHEDARKPEAK1`. I'll rename it to say so. The camera assertions then move into the new-game chain, split around the tree pop-up's OK click.

The assertions on pop-ups FR2 and FR4, on the quest image, and on Tour0 being absent go away. The long run still checks FR0, FR3 with "110 / 180", FR9 and FR13, so the sequence stays anchored. An edge case: in the long run the tutorial starts with only the 20 infamy the seals left, not the starting amount. The camera moves depend on mouse and clicks, not infamy, so the same thresholds should hold. I'm keeping the two-decimal tolerance on 61.5.

The end-screen test loops over `NOMSCENEVICTOIRE` and `NOMSCENEDEFAITE`. It derives the texture name with `Substring(5)` and searches `Hote.journal` for the last OpenURL line. Since victory and defeat run one script, the loop tests the same code twice. I'll load only the victory scene and check "EcranVictoireEN". For the log, I'll call `partie.Journal()` once before pressing a key, then assert that the next `Journal()` contains the OpenURL line. That depends on `Journal()` returning only what was logged since the previous call, which I still need to confirm in the engine. The strategy test that used `Journal()` to check the absence of the victory scene should instead assert on `Application.loadedLevelName` directly, since an absence check on a drained log proves little.

To pin this down, the new-game test must fail if the camera does not reach z 222 or does not snap back to 61.5 on the nexus pop-up. The short test must fail if Space stops skipping the comic or the level stops counting as first. The end-screen test must still prove the address is opened and the menu is reached. The whole suite should be run afterwards, since the shared helpers now serve several classes at once.